Type references like EventBus.IEventBusPublisher in game and slot component code are ambiguous. They resolve wrongly, or stop compiling, once a namespace segment named EventBus (or ReelsEngine) can be found under BRITEVEX.Machines. References to the top-level EventBus library types should always bind to that library, whatever namespaces exist nearby.

The constructor of LucyCasinoProgressiveBarFeatureComponent takes eventBusPublisher and eventBusSubscriber typed as EventBus.IEventBusPublisher and EventBus.IEventBusSubscriber. Inside namespace BRITEVEX.Machines.Games.Game507.ProgressiveMeter, C# resolves the leading EventBus by searching the enclosing namespaces first. If an EventBus namespace is present directly inside one of the namespaces enclosing this code, such as BRITEVEX.Machines, probably one that is being introduced, that search hits it before the root EventBus library. The same applies to ReelsEngine in using directives.

Adding more using aliases or renaming the inner namespace would spread the fix around, and the inner name may be wanted. Prefixing with global:: pins each reference to the root namespace and needs no other changes. I apply this to parameters, fields and using directives across the affected games and common components, and I leave identifiers like BRITEVEX.Contracts.Property alone. A full solution build is the real check. I still need to look for the remaining unqualified EventBus or ReelsEngine references.